Several spots in the main game controller carry explicit numeric and boolean casts that add nothing. They wrap the weapon-animation frame checks, the screen-shake fade, the cursor-lock check before a shot, the raycast hit test, the patrol facing scale and the crane height target. They make already long lines harder to read and suggest conversions that matter when they don't. I want these expressions written plainly, with game behaviour exactly as it is today: same shake values, same frame thresholds, same shot gating, same patrol and crane movement.

Today these expressions force conversions by hand. The shake fade computes (65 minus the frame number of anims[70]) times 0.2 over 65, with the frame number cast to float first. The shot gate casts cursorTimer to double before comparing it with 0.5. The raycast test casts the hit collider to bool. The weapon clip on anims[4] has its frame number cast to long in every comparison against 88, 112, 135, 196, 195 or 300 plus the weapon section offset (weaponOnPov() * 300 - 300). The patrol scale casts patrolStade to float. The crane target casts (uv_item_82 - 1) and (uv_item_81 - 1) to float. Every one of these casts is one the compiler would apply on its own, so they are only noise.

I have to check each one so that dropping it changes nothing. currentFrameNumber is probably an unsigned integer. In 65f minus it, C# turns it into float implicitly, which is the same thing the explicit cast did. Comparing an unsigned int with the signed int offset expression makes C# promote both sides to long. That matches the existing (long) cast, so the comparisons stay signed-safe even if the offset arithmetic went negative. For cursorTimer, a float compared with the double literal 0.5 is widened to double anyway, so the comparison is identical. For the collider, Unity's Object defines an implicit bool conversion, and an if condition uses it directly. That keeps the "destroyed object counts as false" behaviour rather than a plain null check. patrolStade minus 2f and the int subtractions multiplied by 35f and 75f all convert int to float implicitly. The subtractions in the crane terms still happen in int before conversion, just as they did inside the parenthesised cast.

I could go further and store the GAFBakedMovieClip component in a local instead of calling GetComponent repeatedly on anims[4] and anims[70], or fold the section-offset arithmetic into a helper. Either would make the code tidier. But that changes structure and call patterns, not only readability, and the request is to leave behaviour untouched. So I am limiting this to removing redundant casts. The casts that do real work stay, such as the (uint) in the gotoAndPlay argument, which narrows an int.

Edge cases are mostly about boundaries. Shake applies for frames 2 through 65 inclusive and reaches 0 at frame 65. The shot gate allows firing when cursorTimer is exactly 0.5. The death branch triggers at frame less than or equal to 135 plus offset. The lowering branch triggers below 196 plus offset and loops back to 216 plus offset at 300 plus offset. None of these bounds change. The patrol scale stays 0.16 at stage 1 and -0.16 at stage 3, and it is 0 at stage 2 as before.

Nothing else should need to change, since no signatures or fields move. It is still worth a quick look at the declared types of cursorTimer, patrolStade and the uv_item fields. If any of them were, say, a long or a double, the implicit conversion would differ from what I expect, or the line would not compile.

A test, or a manual check in play mode, should pin down that the shake value at representative frames of anims[70] matches the old formula, and that firing is accepted at cursorTimer 0.5 and refused just above it. It should also confirm that the weapon clip jumps to the same parts at the same section frames for more than one weapon index, that patrol facing flips sign between stages, and that the crane settles toward the same height for given item levels.